The test suite has the same "grab a free loopback port" logic copied in more than one place: the server fixture and the API error-status test each open a listener on port 0, read its port and stop it. I want one shared way for tests to get a free port, so the copies don't drift apart.

Right now the ServerFixture constructor starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener, and builds Url and the server's command line from that port. ApiThrowsTheServersErrorTextAndStatus repeats those same four lines to pick a port for its own HttpListener. It's small code, but it's fiddly. I'd rather have one copy that both places call than two that have to be kept in step.

I'll move it into a public static FreePort method on ServerFixture. It's static because the API test doesn't need the fixture's server process, only a port. The constructor keeps using the port for Url and for starting the stub server exactly as before. The API test then calls ServerFixture.FreePort() instead of its inline listener. There's still a small window between Stop and the later bind, as there is today, but the behaviour doesn't change. No new test is needed: the existing fixture and API tests already exercise this path.